A few local variable names in the Elronix slam and wave code are misspelled: "wavRunner", "editPos" where an edge point is meant, and "ringBattack". They make the code harder to read and search. Rename them to what they actually hold. Behaviour must not change.

In the forward-wave spawn helper, the runner GameObject named "ElronixForwardWave" sits in a local called wavRunner. It gets an ElronixForwardWaveRunner component, and Init is called on it right away. Two nearby states have similar slips. SpecialSpinSlam stores the collider's closest point in editPos, which should be edgePos. SpecialSlamState names its surround BlastAttack ringBattack instead of ringBlast. All three are local and used only in the lines next to where they are declared. I plan to rename each one in place: waveRunner, edgePos and ringBlast.

I will leave the GameObject name string, the component type and the argument order of Init untouched, so scene naming and any lookups by name stay the same. Because these are locals, nothing outside the methods can refer to them. The only risk is missing a use within the same method, and the compiler would catch that. No new test is needed beyond confirming the build still succeeds and the slam, the ring blast and the wave still behave as before.